The sample firm data the tests run against numbers its sale and sale-return bills in a short form, such as T0001 and R0001. Real firms use longer bill numbers, seven characters with the series prefix, like T000001. Because of this the report, e-invoice and GSTR-1 tests never see bill numbers shaped like production ones, and work that splits or pads a bill number into series and number goes untested. The sample sale and return bills should use the full-width numbers, and every test that names them should expect those numbers.

The report tests in this file open the sale-return-wise views (B2B, B2CL, B2CS, Nil) for April to June and the GSTR1_B2B view for thirty days from April. They then compare the invoice_no column against literal bill numbers in the short form: T0001, T0002, T0005, T0004, T0003 and R0001. Once the sample sale and return bills move to the seven-character form, the rows are the same bills with the same grouping. Only the numbers the views return change, so each literal has to become T000001, T000002, T000005, T000004, T000003 and R000001.

I keep the duplicated T000001 in the B2B expectation, because that bill has two lines and the return-wise view gives one row per line. The other assertions keep their values: the "Variant: Nil" parameter, the firm name ZENITH GENERIC MEDICALS, the GSTR1_B2B taxable amounts of 1000.00, 1000.00, 500.00 and 500.00, and the CDNR TotalNoteValue of 112.00. The amounts and notes are not renumbered. The credit and debit notes keep their short numbers, C0001 and D0002, so nothing about the notes changes here. I also need to check that the change stays in the numbering and does not alter which bills land in each variant.

Other tests must follow. The sales-register test expects T000001 and the others in bill_no. The e-invoice tests build the bill from series and number arguments, so they now pass "T0" and "00001". They expect file names like EINV_T000001.json and messages such as "Sale invoice T009999 does not exist." The new GSTR-1 export tests can then assert on realistic numbers in the b2b, b2cl and docs sheets. These tests should pin down the exact full-width strings, so that any code that trims, pads or rebuilds a bill number shows up as a failure.